The pivot view can save and load layouts, but there is no way to say where those layout files should live. Users want to pick a layout folder through the "Layout-Ordner" menu item, so that "Layout speichern" writes the layout there, reports the saved path in the status bar, and "Layout laden" applies what the file actually contains. If a field has been taken out of the file, its columns should disappear. Printing from "Drucken" should open a preview set to A4 landscape, because the wide pivot table does not fit on a portrait page.

Layouts are currently tied to one fixed place, probably next to the executable. The new scenario starts by deleting "Umsatz pro Objekt.xml" from AppDomain.CurrentDomain.BaseDirectory so that no leftover file there can hide a wrong save path. The existing load test writes a layout file and loads it but never removes it. Now that a second test saves and loads a layout with the same name, that stray file could decide which layout is found. So I make that test delete its layout file once its assertions pass.

The folder choice goes through a FolderBrowserDialog. Under Mono that dialog is a tree of the whole disk, and driving the tree by key presses would be fragile. In the test I reach the dialog's private "owner" field by reflection, set SelectedPath to a fresh "Layouts" directory under the base directory, and press OK. That is the same outcome a user gets by clicking the folder, and the application code still reads the choice from the dialog the ordinary way. I did consider storing the folder directly through some test hook, but that would skip the dialog and leave the menu item untested.

After saving, the status text must begin with "Layout erfolgreich gespeichert unter: ", and the rest must equal the chosen folder plus "\\Umsatz pro Objekt.xml". That is the backslash form the existing load message already uses, so the save message should build the path the same way. For the real file access, the test then uses Path.Combine. To prove the file is actually read back, and not just acknowledged, the test removes the "Positionen" Field element from the saved XML. It loads the file through the "Layout laden" dialog and checks three things: the "Benutzerdefiniertes Layout geladen: " status, that a "März | Umsatz" column header is present, and that no "März | Positionen" header remains. The test deletes the chosen directory at the end. One edge case still needs a look: loading a layout that leaves out a field must hide that field, not fall back to a default that keeps it.

Printing needs a preview the test can inspect and close without a printer. I plan a dedicated preview form that exposes its page settings. The "Drucken" handler shows it modally, and Ui.Answer can then catch it, read PageSettings, and close it. The settings are kept in a small type of their own holding Landscape and PaperKind. That way the assertion does not depend on the installed printers, which a PrinterSettings-backed object might query under Mono.

Beyond this file, the main form needs the "Layout-Ordner" menu item and a stored folder that both save and load use. "Drucken" must open the new preview set to A4 landscape. The tests should pin down five things: the folder round trip through the dialog, the exact status text on save, that saving skips the base directory, that a field removed from the file disappears after loading, and that the preview page is A4 landscape.